In the client's main form, the field that holds how many bytes each pixel takes is named as if it counted bits. It is set to 4 and used as a byte stride: it sizes each row, indexes the decoded edge metrics for the click tooltip, and is passed into the edge-metrics decoding. The wrong unit in the name misleads anyone reading the pixel arithmetic. A leftover comment also repeats the real unit inline. The field's name should state its real unit, and behaviour should not change at all.

Right now `BitsPerPixel` is a private int on `ClientMainUI` that starts at 0 and is set to 4 at the top of `Execute()`. After that it drives three pieces of byte arithmetic. `Stride` is `bmp.Width * BitsPerPixel`, and the nearby comment says 640 px gives 2560. The tooltip index is `y * img.Width * BitsPerPixel + x * BitsPerPixel`, with an inline note "4 is BytesPerPixel". The value is also passed as an argument to `Tools.GetEdgeMetrics`. Every use treats it as bytes, so the name is simply wrong, and the trailing comment exists only to make up for that.

The fix is a straight rename to `BytesPerPixel` in the declaration, the assignment in `Execute()`, the `Stride` computation, the tooltip index and the `GetEdgeMetrics` call. With the name fixed, the "4 is BytesPerPixel" note adds nothing and can go. The longer comments about 4 bytes per pixel and the 408 example still read correctly.

I could also make it a constant, since it is always 4. But `Execute()` assigns it explicitly, and the tooltip path may read it before `Execute` has run, when it is still 0. Changing when or how it gets its value would change behaviour, which is out of scope, so I keep it a mutable field.

The field is private, so nothing outside this class can refer to it. The matching parameter inside `Tools.GetEdgeMetrics` probably deserves a look for the same naming, but I am leaving that code alone. Values are unchanged, so a test only needs to confirm that for a known image the stride is width × 4 and the tooltip reads the same element as before, for example element 408 for point (2, 1) at 100 px wide.